The version-check guard in MainScene has a misspelled name ("Cheak"), and in ShowGameMain every branch calls its loaded prefab by a vague name that reads like a typo. Both make the code harder to read and search. The guard field is also reached by name through reflection in GameTests, which resets it between cases. A quiet rename there would leave the test looking for a field that no longer exists. I want clear, correctly spelled names, with no change in behaviour and with the tests still able to reset the once-per-session check.

MainScene keeps a private static bool, isAppCheakVersion. It exists so that CheckAppVersion runs the AppVersion parse only once per app session, even when the main scene loads again. CheckAppVersion returns early if the flag is set. Otherwise it sets the flag and starts the parse with OnAppVersionFinished as the callback. In ShowGameMain, each case ("xiehanzi", "fillcolor", "shapecolor" and the default) loads a prefab from Resources into a local named goot, gets the matching UIMain* component and instantiates it. Neither name is wrong in behaviour. "Cheak" is a misspelling, though, and "goot" says nothing about what it holds. Since the local is really the loaded UI prefab, I'll call it uiprefab, and I'll spell the flag isAppCheckVersion.

The renames are purely mechanical. Each goot is local to its own braced case block, so renaming it in all four blocks can't clash or shadow anything. The static field is private, so normal compiled code elsewhere can't see it. The catch is reflection. GameTests calls typeof(MainScene).GetField with the string "isAppCheakVersion" and NonPublic|Static flags, then sets it to false before each run. If I rename the field but leave that string, GetField returns null and SetValue throws. So I have to update that string as well. I should also search the project for any other string reference to the old name, since the compiler won't catch those.

I'm choosing a plain rename over something bigger, such as exposing a reset method for tests, because the reflection hook already works and the goal is only readability. Nothing changes at runtime: the flag's default, its early return and the order of the parse call stay as they are. The existing test that resets the field should now find it under the new name. That it no longer throws on a null FieldInfo is the signal that the rename is complete.